MaterialColorCopier only caches its own renderer at the very end of Start, after the mission check. If anything in that check fails first, the renderer is never cached. I want the renderer cached up front and used consistently.

Right now Start evaluates whether Reference is one of the current mission's correct, wrong or anaesthetic targets. If it is, Start sets isMissionObject, grabs referenceRenderer, and enables "_EMISSION" through a fresh GetComponent<Renderer>() call. Only after all that does it assign MyRenderer. So the same component is looked up twice. More importantly, if the mission lookup throws, for example because MissionController.Instance or currentMission isn't ready yet, MyRenderer stays null. Anything that later touches it would then probably fail on a null reference.

I'll move the MyRenderer assignment to the first line of Start and use MyRenderer for the EnableKeyword call. I'm not adding null guards around the mission lookup. That ordering question belongs elsewhere and still needs a look. The behaviour for mission and non-mission objects is otherwise unchanged. A test should check that MyRenderer is set after Start for both a mission and a non-mission Reference, and that only mission objects get the emission keyword.